The compatibility migration code carries imports of namespaces it no longer uses. In this migration step, that clutter also forces a fully qualified reference to the "Name" key. The imports should go and the reference should read plainly. The migration must behave exactly as before, with no change to how records are read.

This migration step reads each record's full name via the fully qualified Domain.Core.Common.Compatibility.Constants.Name. It splits the name on '.' and treats a dotted name as a symbol type whose first part names a root folder. The file also imports the CommonQueryProvider namespace, which it probably no longer needs. That import is likely why the long qualification was written: another Constants reachable through it would make the short name ambiguous. Other migration files have stale imports too, such as the 3_1_000_0 namespace and the 3_4 Enums and Migration.FFU namespaces, so I'm clearing those as part of the same sweep.

I'll drop the import and write Constants.Name. The file's namespace is Domain.Core.Common.Compatibility, so the short name should bind to the compatibility Constants. I still need to confirm that nothing else here used the removed namespace. There is now a second Constants in ProjectManagement.MigrationConstants, so I also need to check that this file doesn't import that namespace, or the short name could bind to the wrong class or fail to compile. A test should pin down that a dotted name such as "Lib.MyType" is still recognised as a symbol type and a plain name is not.